The helper that maps device sensor ids to display labels uses bare numbers (107, 108, 125, 103 and so on) in its switch. The register-id helper, the statistics view model and the settings view model do the same. Nobody can tell from these numbers which measure each one is. The same values are repeated in several places, so if one copy is changed and another is not, a label or command quietly points at the wrong measure. I want every sensor and register id to be referred to by a meaningful name from one shared place, with the same labels and behaviour as now.

Today the label helper switches on an int id. Ids 107 and 108 both return num_doors. The counters 109 to 115, the modes 125 to 128 and the measures 103, 104, 120 and 105 each map to their CoreResources key, and anything else returns string.Empty. A sibling helper does the same for the register table (28674–28677, 24576, 24577, 24583, 24580). The view models repeat these literals: the statistics list, the door-counter pairing of 107 and 108, the toggle commands on 20497, 28672 and 28688, and the mode-to-setpoint switch. The root problem is meaning spread across duplicated magic numbers.

I'll reference named ids from the business constants namespace: a SensorsId set and a RegistersId set, imported with a using directive in each file. Because these are case labels, the names have to be compile-time constants of a type the switch on id accepts. Const ints fit that; static readonly fields would not compile. An enum would make every int comparison and ValueItem constructor call need casts, so plain int consts are the lighter fit. The doubled label for PorteLow and PorteHi stays, because both halves of the door counter still read as num_doors. The default empty-string fallback stays as well.

The main risk is a transcription mistake. Every constant must carry exactly its old numeric value, otherwise a label or register write silently moves to another measure. I also need to check that no two constants in one switch share a value, since that would stop the build. The tests I would add cover each named id returning the same resource key as before, with PorteLow and PorteHi both giving num_doors and an unknown id giving an empty string. One more test should check that the register constants used in the toggle commands still equal 20497, 28672 and 28688.